Two audio problems need fixing. Moving the music volume setting skips to the next track. It should only change the loudness of the track that is playing. The ambient soundscape also misses blocks. A map whose width or height is an exact multiple of 10 loses its last full 10x10 block, and a map exactly 10 hexes across gets no ambience at all. Every complete block should get its source.

Right now MusicVolume_Changed logs the new value and then calls PlayNextSong(). The comment admits that this skips the track instead of adjusting it. I only want the running source's volume set from GetVolumeByCategory(AudioCategories.Music). mMusicSource may not exist yet when the setting changes, so I guard against null. I don't restart or re-pick the clip. A test should change the Music setting, then assert that the same clip is still playing and that the source volume matches the category volume. It should restore the setting afterwards so later checks are unaffected.

In Rebuild, the block loops run while x < mapWidth - 10 and y < mapHeight - 10. That is off by one. A block starting at mapWidth - 10 still fits entirely on the map, yet it is skipped. Changing both bounds to <= keeps partial trailing blocks excluded and includes every full block. A 10-wide map then gets one source. The doc comment should now say that maps less than 10 wide or high get no source. The existing ambience test used a 16x12 map, which masked the bug. A 16x10 map pins the boundary: it has exactly one block, which starts at y = 0 = mapHeight - 10.